The scene-building code has two small helpers whose only job is to forward to the generic child lookup with a fixed component type: one for sliders and one for animated panels. They add names to the file without adding behaviour, and the panel name is misleading, since several callers use it for tutorial markers and a screen flash rather than panels. Readers have to jump to the helper to learn that it just fetches an Animator. The builder should express these lookups directly with the existing generic lookup, behave exactly as before, and drop the redundant helpers.

The builder in GameScenes already has a generic `Child<T>(parent, name)` lookup that most of the wiring uses. Next to it sit `SliderNamed`, whose body is just `return Child<Slider>(parent, name)`, and `Panel`, whose body is just `return Child<Animator>(parent, name)`. Neither does any extra setup. `Sound`, for example, takes an `sfx` flag and does more after its lookup, but these two only forward, so every call to them equals a direct generic call.

The problem is readability, not correctness. `Panel` is used for the gameover slowmotion flash, the gameover fade, the credits panel, and the three tutorial markers `HoldToRun`, `HoldToSpin` and `ReleaseTap`. Only one of those is really a panel. The field types show the real intent: `ui_anim`, `anim_fade`, `credit.anim` and the tutorial markers are Animators. Writing `Child<Animator>` at the call site says what is being fetched. The same goes for `SliderNamed` with the settings `Sound` and `Vibrate` sliders.

I'll inline both helpers at every call site and delete them. I could rename `Panel` to something like `AnimatorChild`, but that keeps a one-line wrapper that adds nothing over the generic call. Keeping the helpers and merely documenting them would leave the misleading name in place. Inlining gives the most uniform result, because the rest of the builder already calls `Child<Animator>`, `Child<UICredit>` and `Child<UIIngameInteraction>` directly.

The edge cases follow from the forwarding. Whatever `Child<T>` does when the named child or component is missing happens exactly as before, because the helpers had no logic of their own. The tutorial line that sets `updateMode` to `AnimatorUpdateMode.UnscaledTime` on all three markers still gets the same Animator instances. `credit.anim.transform` is still used as the parent for the credits label and close button, so the calls that follow in that block see the same object. The call order also stays the same, which matters if `Child` creates objects on demand.

Before deleting the helpers I need to search the project for other callers of `Panel` and `SliderNamed`. They are `static` with no access modifier, so they are private to this class, but other methods in the same class could still use them. If any remain, the build will break and they must be inlined too. "Panel" is a common word, so I'll search for the call pattern rather than the bare name.

For testing, the build should compile cleanly. A scene-build check should confirm that each wired field is non-null and points to the same named child as before. That covers the gameover slowmotion and fade animators, the credits animator, both settings sliders, and the three tutorial markers, which should also keep unscaled-time update mode. If a scene-generation test or snapshot exists, its output should stay identical, since the hierarchy and component graph should not change at all.